The localized-text lookup on `______x_x__xxxx_x_xx__` can only be reached through a member whose name is unclear. Every dialog that needs a translated button label, title, placeholder or count message calls it under that name. That makes call sites hard to read and hard to search. The lookup should be reachable under a plain, descriptive name, with identical behavior at every call site.

Today, each UI string goes through `______x_x__xxxx_x_xx__._x____x_x______x_______x`. It receives a key produced by `Unscramble`, `Decode` or `_x_x_xxx_xxx__xx__xxxx_`, plus either `0, false` or an array of format arguments, as in the event-count label. In this file, both `SetAcceptButton(Action)` and `AddCloseButton` route their default captions through it. Nobody can tell from the name that this is the text-lookup entry point.

I'm renaming the member to `GetText` and updating every caller. That covers this file, the import dialog, the placeholder and checkbox setup in the VBox-derived class, and the tab-setup method that uses the fully qualified `WelreLio._x_xx__xx_____xxx___x__x` path. Both overloads have to be renamed together: the `(key, int, bool)` form and the form taking a string array. Arguments stay untouched, including the empty-key calls and the unreadable key strings. A rename fails to compile if any caller is missed, so I'll do a project-wide search for the old name. A test should check that `GetText` gives the same result as the old lookup did for a few known keys, including one formatted with arguments.